When a player holds the jump button to float and stays in the air, the second (air) jump fires straight away without a new press, so it gets used up unintentionally. An air jump should need a fresh press of jump. Separately, an empty sprite collection should not break animation for the player, enemies or projectiles.

Right now the jump check only asks whether bJumpInput is set, iJumpCounter is below 2, and fHackAssNoJumpDelay has run out. bJumpInput is a held state, so once the delay expires after the first jump, holding the button, which also drives the Peach float logic, meets the condition again and HandleJumpLogic fires the air jump. I'll remember last frame's input in a new field, bJumpHeldLastFrame. An air jump (iJumpCounter not 0) then needs the button up the frame before. The first jump from the ground keeps its current behaviour. The field has to update every frame, including when the grounded/air branch is skipped, so I set it just after that block. Otherwise a stale value could block or allow a press wrongly. A test should check three things: holding jump gives exactly one jump plus floating, release-then-press gives the air jump, and ground jumps are not affected.

The animation code guards only against null before indexing currentSpriteCollection. An empty array passes that check and the index wraps to 0, which would probably fail on access. I'm adding a zero-length check in the same spot here, and in the matching code in EnemyController and Projectile.